Adding a tender to a project must always give it the next sequence number. The first tender in a project should get number 1, and later ones should get the highest existing number plus one. Adding the first tender must not fail or stop the code from building.

In SaveTenderHandler, a newly added tender gets its ProjectId set. Its SequenceNr is then computed as MaxAsync over that project's tenders, followed by GetValueOrDefault() and + 1. That only works while the selected value is nullable. The same Max-over-SequenceNr pattern is being adjusted in the invoicing plan, invoice document, addition and measurement document handlers, so SequenceNr is probably now a plain int. If so, GetValueOrDefault no longer applies. Worse, Max over an empty non-nullable sequence throws instead of returning null, so the first tender in a project would break.

I could check AnyAsync first, use DefaultIfEmpty, or catch the exception. Casting the selector to int? is simpler. The query stays a single MAX, an empty project yields null, and the existing GetValueOrDefault() + 1 still gives 1. It also matches the other handlers. Tests should check three things: an empty project gets 1, a project whose highest number is 3 gets 4, and tenders of other projects are ignored.